The three search-string helpers, AppendSuche and the two AppendSucheUTF8 overloads, carry leftover clutter. Each creates a UriTypeConverter that is never used, and each copies its input into a local named "lower" even though nothing is lowercased. The name suggests case folding that never happens, which misleads anyone reading or changing the query-building code. The helpers should read plainly and show what they actually do, while producing exactly the same query strings for every input as they do today.

Each of the three helpers builds a fragment of a search URL. AppendSuche and the two-argument AppendSucheUTF8 emit "&", the category, "=", and then the URL-encoded term. AppendSuche encodes with Encoding.GetEncoding(0) and the UTF-8 variant with Encoding.UTF8. The single-argument AppendSucheUTF8 emits "+" followed by the UTF-8-encoded term. An empty term adds nothing in every case. Each method also constructs a UriTypeConverter that nothing reads, and it assigns strSuch to a variable called "lower" without ever calling ToLower. That name is the real trouble: someone tracing a case-sensitivity question would assume the term is lowercased and look in the wrong place.

I could make the code match the name by actually lowercasing. That would change the URLs sent to the server, and nothing here says case folding is wanted, so I won't. Renaming the local is possible too, but a copy of a parameter that is never modified adds nothing. Passing strSuch straight to HttpUtility.UrlEncode is the simplest honest form. Dropping the converter only removes an object allocation whose result is never used. Nothing else in these methods depends on either, and the existing comments about encodings and the "+" joining still describe the behaviour accurately, so they stay as they are.

Behaviour must not move at all. A test should pin the outputs: ("autor", "Max Frisch") gives "&autor=Max+Frisch", "Goethe" then "Faust" gives "+Goethe+Faust", and an empty term yields an empty string. It should also cover an umlaut in each encoding path and check that mixed-case input keeps its case, so no one later reintroduces lowercasing by accident.